The improvement info panel in the main menu rebuilds its text on every frame while an improvement is selected, even when nothing has changed. The text should be refreshed only when the game language changes, or right after the player buys an improvement.

Right now `Update` calls `ShowText` whenever `currentImpr` is non-null. That means every frame it builds a new `ImprInfoFrame` and searches its `parameters` for the matching id. The comment says the aim is only to keep the text in the current language. Running the whole rebuild every frame is wasteful and probably allocates garbage. I'll keep track of which `GameLanguage.Language` was last rendered. `ShowText` sets that value at its start, and `Update` calls `ShowText` only when `GameLanguage.Instance.CurentLanguage` differs from it.

With the per-frame refresh gone, any state change that affects the text has to redraw on its own. The purchase branch sets `isImprovement` and saves, so it should call `ShowText` before playing the click sound. I still need to check whether other paths that change `currentImpr` already call `ShowText`. If one doesn't, it would show stale text until the language changes. A test should confirm the text updates once on a language switch and right after a purchase, and does not rebuild on idle frames.